On the survey screen, tapping an attachment opens it once. Tapping that same attachment again afterwards does nothing, so the user has to pick a different attachment first. Tapping an attachment should open it every time, including repeat taps on the one just opened.

The attachment list is a CollectionView-style SelectableItemsView. Its SelectionChangedCommand is bound to AttachmentCommand, and the existing comment already admits the flaw. In Single mode the last tapped item stays selected, so a second tap on it changes nothing and no command fires. The command is also bound without a parameter, so AttachmentCommand probably cannot tell which attachment was tapped unless it reads the selection some other way. That needs checking against the view model.

My fix binds SelectionChangedCommandParameter to the list's own SelectedItem. I also handle SelectionChanged so SelectedItem is reset to null once a selection happens. Clearing it raises a second selection change with a null parameter, so the command has to ignore null. I need to confirm AttachmentCommand does that. The null check in the handler keeps the reset from looping. A test should tap the same attachment twice and see it open twice, and check that clearing the selection opens nothing.